The spin wheel misbehaves in two ways. If the player drags across the left side, where the touch angle wraps between +180 and -180, the wheel jumps or spins hard the wrong way. On built macOS desktop players, mouse clicks are not handled at all. The wheel should turn smoothly with the finger or mouse all the way around, and it should respond to the mouse on macOS builds as it does on the other desktop platforms.

Right now the drag code computes angleDiff by subtracting spinAngle from touchAngle directly, and it sets spinDir by comparing the two values with touchAngle < spinAngle. FindVecAngle probably returns angles in the -180..180 range. If so, a small drag across the left side moves from about +179 to about -179. That raw subtraction gives roughly -358 instead of +2, so the kinematic hand-turn snaps almost a full turn and spinDir flips. I'll use Mathf.DeltaAngle(spinAngle, touchAngle), which returns the signed shortest difference. spinDir should then come from the sign of that difference, because the raw comparison has the same wrap bug. A difference of exactly zero still gives spinDir 1, as it does now. I could normalise both angles to 0..360 instead, but that only moves the seam to the right side of the wheel.

Separately, the platform checks in the mouse-down handler and OnMouseUp list OSXEditor, LinuxPlayer, WindowsEditor and WindowsPlayer, but not OSXPlayer, so a macOS build ignores the mouse. I'm adding OSXPlayer to both checks, and the same gap gets closed in the other input scripts so mouse handling is consistent everywhere. A test should drag from 179 to -179 and expect a change of about +2 with spinDir 1. It should also check an ordinary drag in the middle of the range, where the result should stay the same as before.